The two `WaitAsync` methods on the async signal class do not reliably bind to the typed `Event.WaitAsync` helper. The call leaves the event-args type to inference, and nothing in it supplies that type. These methods need to resolve cleanly and return `Task<TEventArgs>`, the same way the synchronous signal's `Wait` does.

Both `WaitAsync` overloads call `Event.WaitAsync` with only subscribe and unsubscribe lambdas, a cancellation token and, in one overload, a timeout. The lambda parameter `s` has no declared type, so the compiler has nothing to infer `TEventArgs` from. That probably fails to compile, or lands on an overload other than the one returning `Task<TEventArgs>`. The synchronous `Signal<TEventArgs>` already calls `Event.Wait<TEventArgs>` explicitly.

I could give `s` an explicit delegate type instead. That would tie these lines to whatever delegate type `SignalEvent` has, which I would need to check. Passing `<TEventArgs>` explicitly is shorter and mirrors the sync class. The timeout overload must still forward both `timeout` and `cancellationToken`; the sync `Wait(TimeSpan)` is getting the same fix for its dropped timeout. A test should raise the signal and check that `WaitAsync` completes with those exact args. It should also check that the timeout overload completes with whatever `Event.WaitAsync` does when the timeout runs out, rather than waiting forever.